The conversion routines that turn voltages and currents into DA/AD codes, and codes back into display values, are cluttered with explicit (double) casts on the box's maximum DA/AD value and on the meter ADDA value. These casts add nothing: the other operand is already floating point, so the arithmetic is the same without them. They make the formulas harder to read and review. As part of a wider cleanup of redundant casts, these expressions should read plainly. Every computed code and display value must stay exactly as it is now, including rounding.

Each routine here does the same kind of scaling. The encode direction takes fVoltage or fCurrent, divides it by nRangeValue, and multiplies by BoxKBCalc.GetMaxDAValue(box) for DA or GetMaxADValue(box) for AD. It then adds 0.5 and truncates to int. The decode direction takes SystemUnit.ToDisplayValue of the raw code, divides by the same maximum, multiplies by the display value of the range, and converts back with SystemUnit.ToBaseValue. The meter variants multiply two display values and divide by BoxKBCalc.GetMeterADDAValue(). In every one of them the maximum value is wrapped in an explicit (double) cast.

A cast like that only matters if the rest of the expression is integral or of lower precision. In the decode paths the left operand is the result of SystemUnit.ToDisplayValue, which is probably a double. The division therefore already promotes the maximum value to double, and the cast is noise. The meter paths work the same way, since the product of two display values is the left operand of the division.

The encode paths are the ones I need to check before touching them. There the left side is fVoltage / nRangeValue (or fCurrent). If fVoltage is a double, removing the cast changes nothing. If it were a float, the product would be done in float arithmetic instead of double, and the value before the + 0.5 could shift slightly. That would move some rounding boundaries. I need to confirm the parameter types of these methods, and the return types of GetMaxDAValue, GetMaxADValue and GetMeterADDAValue, before dropping anything. The "f" prefix suggests floating point, but it does not say which width. The same check applies to nRangeValue: if both operands of the first division were integers, the result would be truncated no matter what happens to the cast afterwards.

I am taking this route because the aim is readability with identical results. The code itself suggests a heavier alternative: pull the maximum value into a typed double local, or factor the DA/AD branches into a helper. That would touch control flow and the exception path for unsupported types. It is more than a cleanup should do. Leaving each formula in place and removing only the cast keeps the order of operations, the + 0.5 rounding and the (int) truncation untouched. The DA/AD branching and the throw on an unsupported type stay exactly as they are, and so does the comment about displayValue staying 0.0.

The same kind of cleanup is going into other files at the same time: casts on constants and on values that are already widened. This file only needs its own expressions adjusted. Nothing outside it depends on the casts being written out, because they produce no different value or type at the call sites.

A test should pin down bit-for-bit equality of the results. For a spread of voltages and currents, including zero, negative values, the full range and values that land exactly on the half-step, the encoded int must match what the current code produces for both DA and AD boxes. The decode direction and the two meter conversions should return identical doubles for a set of codes, including the maximum code and zero. The existing exceptions for an unsupported DA/AD type and for a non-meter box should still fire unchanged.